The scene builders each set up their root canvas in a different way. The menu scene's root is switched on as soon as its script is attached, before the rest of the menu exists, and then switched off again. That activation lets the menu script react to a half-built hierarchy. The edit-mode canvas also lacks the 720×1280 size the other roots get. I want every scene root built the same way: a canvas of the same size that stays inactive until its whole scene has been built.

Right now `Root(name, params Type[] scripts)` creates an inactive GameObject with a Canvas and sets its RectTransform to 720×1280. It then adds each script, calls `Fill` on it, and sets the root active before returning it. `BuildMenu` is its only caller here, and it turns the root back off straight away. That means `TCSceneMenu` is enabled for a moment before `TacticSelectLevel` and the level options exist, so its activation callbacks probably run against missing children. `BuildGame` repeats the canvas setup inline. `BuildEditMode` does the same but leaves out the sizeDelta line, so its canvas does not get 720×1280.

I'll cut `Root` down to the shared part: create, deactivate, add the Canvas, size it. It takes no scripts and never activates, and I'll make it private. Each builder then attaches its own component and calls `Fill`, as `BuildEditMode` already does with `TCEditModeScenes`. I could keep the script parameter and just drop the activation. But the builders attach components in different ways and keep references to them, so it reads better if each builder does that itself. Once `Root` only does this, `BuildGame` and `BuildEditMode` can use it instead of their inline copies.

The edit-mode canvas will now get the 720×1280 size, which is a real change in behaviour, not just tidying. I still need to check that each builder activates its root once the scene is complete, since `Root` will no longer do it. I also need to check that no other code calls the public `Root` with scripts. A test should build each scene and check that the root is inactive until construction finishes and sized 720×1280. It should also check that the menu's script sees the full hierarchy when it first activates.